The file menu in the title bar offers save, save as, settings and help, but there is no way to reopen the application's notices ("お知らせ") once they have been dismissed. Users need a menu entry that shows them on demand, and it should be disabled when no notices are available.

FileMenuControl handles the file menu. When it refreshes item states, it enables SaveMenuItem and SaveAsMenuItem only if ProjectManager reports at least one project and CanArchiveFile. HelpMenuItem_Click calls ShowHelp. Nothing in this control touches notices. InformationManager already has logic to decide whether the information menu should be active (EnableInformationMenu) and to show notices (DisplayInformation). I need to confirm those exist with those signatures. The XAML also has to gain an InformationMenuItem with a Click handler.

I am putting the enablement check in the same method that sets the save items. That way it is re-evaluated whenever the menu updates, and the rule stays in one place in InformationManager rather than being duplicated here. For the owner window I pass Window.GetWindow(this) so the dialog is parented to whatever window hosts the control. It could be null if the control is detached, so DisplayInformation probably needs to tolerate a null owner. A test should check that the item's enabled state follows EnableInformationMenu, and that clicking it invokes DisplayInformation.